The method on the history log view that counts unviewed missed calls is cased `GetMissedUnViewedCallNumber`, which breaks .NET casing conventions ("Unviewed" is one word). It should be renamed to `GetMissedUnviewedCallNumber` to match the codebase's naming cleanup. Badge behaviour must stay exactly as it is.

This form calls `m_historyLogView.GetMissedUnViewedCallNumber(GetUnCheckLineList())` in two places. One is the missed-call branch that sets `m_missedBadge.Text` and always makes the badge visible. The other is the search refresh, which sets the text and shows the badge only when the count is above zero. The method is probably being renamed on the log view class as part of a wider tidy-up. Related classes are also dropping redundant `PhoneLogView.` qualifiers and converting hex colour literals to decimal. Once that rename lands, both call sites here stop compiling, so they have to follow.

A plain rename is right here. A forwarding alias under the old name would only keep the inconsistency alive. I won't touch the visibility logic, including the difference between the two call sites, because this is a naming change, not a behaviour change. Beyond making sure the project builds, other callers of the old name across the solution still need a search. A test should confirm the badge count and visibility are unchanged for both the incoming-missed-call path and the search path, including a zero count during search.